The print header/footer preview crashes when a saved layout file no longer exists, because the loaded settings come back empty and are then used anyway. Closing the editor with unsaved changes also fails when no layout is selected. Both cases should degrade gracefully, not throw.

When a layout is reopened, the code unhooks OnNotifyPropetyChanged from the old HeaderFooterSettings and assigns whatever DeSerializeConfig returns for the file path. The existing comment says that call returns null when the file is missing, and the ForEach calls that follow then dereference the null settings. The smallest fix is to fall back to a fresh PrintHeaderFooterSettings at the point of assignment, so every later use sees a valid object. I choose this over guarding each ForEach or changing DeSerializeConfig, whose other callers may rely on null. I still need to check that the new empty instance gets OnNotifyPropetyChanged hooked again, as the loaded one probably does, so the preview keeps refreshing.

On close with unsaved edits, the code reads SelectedLayout.IsDefaultLayout with no null check. If nothing is selected, that throws. With no selected layout there is nothing to overwrite, so treating it like a default layout and sending it through ExecuteSaveasCommand fits. obj.Cancel still follows isEdited when the dialog is cancelled. Tests should cover reopening a deleted layout file without an exception, and closing an edited editor with no selection, which should open Save As.